Updating an emission source parameter can report success even when saving the parameters themselves fails, because only the measurement-value save result ends up in the response. Persisting and building the response should also happen once, after all pending inserts and updates are queued.

Right now both `SaveChanges` calls, the status checks and the mapping into `response.Item` sit inside the enclosing block that queues the `_emisyonOlcumDegeriRepository.Insert` calls. That block is probably a loop over the incoming values, though it could be a conditional. Either way, saving and response building are tied to that block instead of running once for the whole request. There is also a second fault: the result of `_emisyonKaynakParametresiRepository.SaveChanges()` goes into `response.Status` and is then overwritten at once by the measurement-value save. A failed parameter save is therefore lost if the second save succeeds.

I'll close the block before the saves so they run once after everything is queued. After the first save I'll add the same `IsSuccess` early return that the second save already has. I'm leaving the indentation as it is to keep the change small. A test should force the parameter save to fail while the measurement save succeeds, and expect `InvalidDatabase`. It should also check that each save runs once per request. If the block turns out to be a conditional, I still need to confirm that saving when it is skipped is harmless.